Paged article lists for a column sometimes show the same article on two pages or skip one entirely. This happens when many articles share the sort value, such as the same date or top flag. Each article should appear on exactly one page, in a stable order.

Right now the list query sorts only by the configurable Field and Order. Page 1 takes TOP iPageSize in that order. Later pages use TOP with NOT IN to skip the first iPageSize*(j-1) ids. When several rows tie on Field, SQL Server is free to return them in any order, and that order can differ between the outer query and the NOT IN subquery. Then the set being skipped no longer lines up with the set being shown, so rows repeat or vanish. The fix is to make the order total by adding [ID] as a secondary key in the same direction as Order. ID is unique, so it breaks every tie. Both the page-one query and the subquery build their ORDER BY from sqlOrderBy, so changing it in one place covers both.

I could sort only by ID, but that would drop the caller's chosen Field. I'll also update the comment so it says why [ID] is there. If Field is already ID, the sort key repeats, which should be harmless but is worth checking. A test should page through a column where many rows share the same Field value and assert that the pages are disjoint and together cover every row, in both directions.